The string extension that turns a byte array into lowercase hex is named as if it decoded UTF-8 bytes, which misleads callers. Rename it to say what it does, ToHexString, so the hashing helpers and tests read correctly. Its output must not change.

The extension method called FromUTF8ByteArray does no UTF-8 decoding. Its doc comment says it overwrites the data argument and emits lowercase hex, two characters per byte, so {0x0A, 0xFF} becomes "0aff". SHA1Hash and SHA256Hash call it on the raw hash bytes. The name suggests it is the inverse of ToUTF8ByteArray, and that could lead someone to use it to decode text. I'm renaming it to ToHexString and leaving the body alone. I considered keeping the old name as a forwarding alias, but it would keep the misleading name alive, so I'm renaming outright.

Callers have to follow. That means the two hash helpers in this file and the test that asserts "0aff" from "ignored".ToHexString. Other call sites elsewhere in the project probably exist too, and a search is still needed before this compiles cleanly. The tests should pin the hex output and the known SHA1 and SHA256 digests of "abc", which confirms the rename leaves behaviour unchanged.